In UpdateStatusAdminTab the local flag that decides whether the administrator-tab groups are enabled is called seqIdle, but it holds the opposite of BTDSeqIsIdle(). It is true when a sequence is running. Every line then reads as "disabled when not idle", which is backwards, and a comment has to explain the inversion. Anyone changing the enable rules is likely to get it wrong. The name should say what the value means, and the comments should read plainly. The tab's behaviour must not change: each group must enable and disable under exactly the same conditions as today.

UpdateStatusAdminTab sets a local bool from !BTDSeqIsIdle(), so it is true while a sequence is running. That value is named seqIdle. Every group's Enabled expression then starts with !seqIdle. OperatingModeGroupBox, RangesSettingsGroupBox, BTDTimeGroupBox, RelaySettingsGroupBox, SensitivitiesGroupBox, SiteCorrectionFactorGroupBox, RelayTestGroupBox, ResetDefaultsGroupBox, FlashWarningSettingsGroupBox and DiagnosticsGroupBox all depend on it, and so does DirectionFinderOffsetGroupBox when DFAutoAlignOff holds. The testMode expression also uses it, so _fTUTestMode only counts while the flag is true. The code works, but the name says the opposite of the value, and a comment exists only to warn about that.

The cause is the name, not the logic. I could rename the variable, or flip its value and then flip every use. Flipping would mean storing BTDSeqIsIdle() directly and changing !seqIdle to seqIdle in about a dozen places. The testMode term would also need to become _fTUTestMode && !seqIdle. Each of those edits is a chance to drop a negation and silently change which controls are usable. Renaming to seqBusy keeps every boolean expression character-for-character the same apart from the identifier. "!seqBusy" then reads correctly as "not while a sequence is running". I prefer that because the change cannot alter behaviour.

The comments need the same care. The opening comment that explains the inversion can shrink to a plain statement: groups that check !seqBusy are disabled while a sequence runs. The FTU comment should refer to seqBusy so that it still matches the condition it sits above. I am not changing what that condition does. The FTU term stays tied to the same value it uses today, and I am keeping this strictly to naming. The comment about the DFAutoAlign bit and the map/login send comment stay as they are.

This is part of a wider naming clean-up. Nearby code has the same problem with names that say nothing. In ActionTerminal300, text, se and setvar become prefix, messageIsAckOk and clipboardText. The language-loading out flags flag and flag2 become langDataBaseError and langMissingError. The layout locals num, num2 and num3 become halfTabWidth, flashBoxWidth and mapSize. Those are pure renames with identical data flow, so they belong in the same pass.

Edge cases are about making sure the rename is total. Any use of seqIdle I miss will fail to compile, which is a useful check. I should still search the rest of UpdateStatusAdminTab, below the map/login comment, in case the flag is used further down. The DirectionFinderOffsetGroupBox branch must keep its shape. When bit 3 of systemStatus.dfStatus is set, for example dfStatus 0x0C, the group is forced to false no matter what the other conditions are. Otherwise it uses the same expression as the other groups. DiagnosticsGroupBox and OperatingModeGroupBox must keep their shorter conditions, without btdConnectedOperating.

A test should pin down that enablement is unchanged. I would drive BTDSeqIsIdle to true and to false, together with combinations of _fTUTestMode, _siteCharTestMode, a non-null _bTDScript, BTDConnected, operatingMode 0 versus non-zero, and LicenceActivated. For each combination it should check every group's Enabled state against the current behaviour. It should cover dfStatus values with and without bit 3. It should include the FTU case where _fTUTestMode is set and a sequence is running versus idle, because that is where a swapped negation would show first.